Weekly scheduled tasks sometimes skip their run when the week comes due. When the last run happened later in the day than midnight, the weekly check counts one day too few, so the task waits a whole extra period. Weekly tasks should run on their due week.

The weekly check counts whole weeks since the last run. It subtracts `_schedule.LastTaskExecutionDate.GetValueOrDefault()` from `storedScheduledTime.Date`, takes `.Days`, divides by 7 with integer division, and compares the result to `_schedule.Recurrence.Periodicity`. The left side is midnight, but the stored last execution keeps its time of day. Take a run at 10:00 exactly a week earlier. The span is then six days and some hours, `.Days` is 6, 6/7 is 0, and a periodicity of 1 fails. The task then slips a full period. I want to compare date to date, so I will take `.Date` of the last execution as well. The null branch and the `dateTime >= scheduledTime` guard stay as they are.

A test should set the last execution a week earlier at a mid-day time and assert `isReadyToRun` is true. It should also cover a periodicity of 2 with a last run mid-day two weeks back, and a last run only six days back, which must still not fire. The other frequency branches probably do similar date arithmetic, and they need a look for the same time-of-day problem.